The MigraDoc report pipeline still leans on WPF. Header and footer pictures are decoded with System.Windows.Media.Imaging.BitmapImage from a memory-resource URI before MigraDocCore ever sees them. The footer/header font is also built from a Fonts constant rather than a plain family name. Pictures in headers and footers should reach MigraDocCore/PdfSharpCore directly, from their raw bytes, so that reports render without WPF imaging.

Right now, when a header/footer element carries picture bytes, the code builds a URI through CallbackParser.CreateMemoryResourceUri. It decodes a BitmapImage from that URI, reads Width, Height, DpiX and DpiY, and never uses them. Then it constructs the MigraDocCore Image from the same URI. The decode is dead work, and it is a WPF dependency, so I can drop it. MigraDocCore already offers ImageSource.FromBinary, which takes a name and a byte-returning delegate. I'll create an empty Image and set Source from elem.Path with () => data, so the bytes go in unchanged. The existing isRTF scaling branch that follows can stay as it is.

This only works if ImageSource.ImageSourceImpl is set before any image is built. The Reporter constructor is where I'll assign the ImageSharp-backed source, and that touches another file. I'd still like to check that no code path creates a FooterOrHeader before a Reporter exists. For OTfont I'll name the family directly as "Times New Roman" at 7 points instead of going through Fonts.Taimes, and I'll confirm that family resolves under PdfSharpCore's font resolver. A test should render a header holding a PNG byte array to PDF and to RTF and check that the image appears. If a test can inspect the element, it should also check that elem.Path becomes the image source name.